Many tests repeat the same three setup calls to put a player who has finished levels 1 and 2 onto level 3: create "Вася", mark levels finished, restart level 3. This duplication clutters the hint and dialogue tests. Each should set this up in one step, so the tests read clearly and the setup stays consistent everywhere.

The hint tests call play.CreatePlayer("Вася"), play.Finished(2, 3) and play.Restart(3) before their own wait-and-click commands, and the dialogue test does the same. StartLevel in Play already runs those three calls, but it also clicks through the intro dialogues. These tests need to inspect those dialogues and the first hint themselves, so they cannot use StartLevel. I am splitting StartLevel. The creation and restart part becomes OpenLevel(mode), and StartLevel calls OpenLevel and then does its clicks.

A test-local helper would be the other option, but that only moves the duplication around. Keeping OpenLevel on Play beside StartLevel means the two cannot drift apart. The default mode stays "normal", so the tests behave as before. In the hint test that configures the hint's aiming first, OpenLevel still has to run after that configuration, in the same place the three calls were. The existing assertions on the dialogue and hint text, and Game.Paused, pin the behaviour down unchanged.